Saving the connection history carries its own copy of the write-to-temporary-file-then-replace logic. That logic probably already exists as a shared JSON-writing routine in the form. Two copies can drift apart, so history saving should use the one shared routine and keep the same on-disk result.

Today the history save first creates the parent directory of connectionHistoryPath, throwing InvalidOperationException when there is none. It then serializes connectionHistory with WriteIndented into connectionHistoryPath plus ".tmp", using UTF-8 without a BOM, and moves that file over the real one with overwrite. The existing WriteJsonFile helper appears to do the same job. I will replace the inline steps with one call to it and keep a shorter comment that explains why the file is replaced this way.

Before I rely on the helper, I need to check it against the current behaviour. It must create the missing directory, since the explicit Directory.CreateDirectory call goes away. It should write indented JSON with the same BOM-less encoding, so existing history files and anything that reads them stay compatible. It should also use the same ".tmp" suffix and overwrite on move. Exceptions still reach the surrounding catch. A test should save history into a directory that does not exist yet, then check that the file round-trips, that no ".tmp" file is left behind, and that the file has no BOM.